The screen-capture code in SetStar carries misspelled names. The local frame-size vector is called screenFramSize, and the helper that checks the save folder is called _checkForder. Other scripts in the project have similar sloppy names. These typos make the code harder to read and search, and the level-complete snapshot logic is tricky enough already. The identifiers should be spelled correctly and named for what they mean, with behaviour left exactly as it is: same texture size, same read region, same sprite rect, same folder check.

In SetStar the frame size is computed twice as screenFrameMax minus screenFrameMin and stored in a local named screenFramSize. One method only writes its truncated x and y into Func._instance.RectX and RectY. The other uses the same value to size the Texture2D (each dimension plus one), to set the Rect passed to ReadPixels, and to set the Rect for Sprite.Create. After that it calls _checkForder and starts the _saveImg coroutine. Nothing is wrong at runtime. The names are misspelled, so searching for "Frame" or "Folder" misses these spots. I'm tidying this file together with other scripts that have similar naming problems.

This is a pure rename: screenFramSize becomes screenFrameSize, and _checkForder becomes _checkFolder. I keep the private helper's signature and body as they are and only change its name and its call site. The alternative would be to merge the two duplicated frame-size computations into one helper. That changes structure and is riskier than a cleanup should be, so I leave both computations in place.

The method is private and void with no parameters. It could still be reached by name through SendMessage, Invoke or an inspector event, so I should search the project and scenes for the string "_checkForder" before renaming. The locals carry no such risk. There is no logic to test. What matters is that it compiles and that the captured thumbnail keeps the same size, the same RectX and RectY, and the same save path. A quick level completion should show an identical snapshot and the folder still being created when it is missing.